The storage view model is hard to read in its edit and delete paths. The response from the server is held in a variable called `rr`. The storage item matched by the pattern check is called `results`, even though it is one place and not a collection. The three alert helpers for add, edit and remove each test `result != null` twice in a row. None of this changes behaviour, but it slows down review of the logging and alert code around storage places. The file should read clearly, and every user-visible message and log call should stay exactly as it is today.

The code does the same things in several places. In the action-sheet handler, a `CommonResponse` is declared up front as `rr`. The "Изменить" branch assigns it from `EditSavePlace`, and the delete branch assigns it from `DeleteSavePlace`. Each branch then computes `success` as non-null with `status == "0"`. It passes that to `ActionLogger.LogStorageEdited` or `LogStorageDeleted`, using either a "Статус …" or a "Нет ответа" message. It then waits 200 ms, reloads, and calls `DisplayAlertOnEdit` or `DisplayAlertOnRemove`. Three near-identical delete handlers pattern-match `o is SavePlacesReponse.Item results`. Three edit handlers declare a local `rr` from `EditSavePlace`. The alert helpers all begin with `result != null && result != null && result.status == "0"`.

The problem is naming and one redundant check, not logic. `rr` tells the reader nothing. `results` suggests a list when it is a single `SavePlacesReponse.Item`, which makes lines like `results.savePlaceType.GetValueOrDefault()` read oddly. The doubled null check looks like a mistake and makes a reviewer stop to check whether a different variable was meant. It was not, since both operands are the same parameter.

I am keeping this to a rename and a small cleanup. The response variable becomes `response` and the pattern variable becomes `place`. I considered pulling the repeated delete and edit bodies into one shared helper, because the code clearly invites that: the three delete handlers are copies of each other and so are the three edit handlers. But that would change structure across several commands, and it is better done as its own change, with the behaviour checked on its own terms. For the same reason I am leaving the `res` names alone. In the delete handlers `res` is the `CommonResponse`, while in the edit handlers `res` is the `AddStoragePopupResultModel`. That clash is confusing, but renaming it now would touch more lines than the goal calls for. The same kind of tidy-up also happens in other view models (reports branches, goods in a save place), so this fits a wider pass and should stay just as small.

There are edge cases to watch. Inside the pattern-matched blocks the new name must not shadow anything else in scope. `place` does not clash with the surrounding `o`, `client`, `res`, `success` or `ex`. In the catch blocks of the delete handlers, `place` is still definitely assigned, because the try sits inside the `is` branch, just as `results` was. In the action-sheet handler, `response` is declared outside both branches. I need to confirm that no other local named `response` exists in that method or its enclosing lambdas, or the compiler will reject it. Removing the duplicate `result != null` cannot change truth values: `a && a && b` equals `a && b` when `a` has no side effects, and a null comparison has none.

Nothing else needs to change with this. Log messages, alert texts, delays and reload arguments (`-1`, `isEntered: false`) all stay the same. It is still worth searching the file for any remaining `rr` or `results` in storage code I have not touched, so the naming ends up consistent. I also need to check that nothing outside the file depends on these names, which it cannot, since they are locals.

For tests, I want to pin down the observable behaviour so any later refactor can rely on it. The tests should cover three cases. A response with status "0" must produce a success alert and a logger call with `success` true and a null message. A non-null response with another status must produce the error alert and "Статус " plus the status. A null response must produce the no-connection alert and "Нет ответа". These should be checked for edit and for remove, on both the action-sheet path and the dedicated commands.